In this report-generation code, the array produced by splitting the company details string on "|" is named `lntokenData` in three report methods: the financial ledger, the notional profit/loss report and the global delivery shares report. The name suggests a numeric token value. It does not say that the array holds company name and address parts, so readers of the parameter assignments have to trace back to work out what each index means. I want the variable named for what it holds and for its type, using the file's prefix conventions. The reports must behave exactly as they do now.

In each of the three report methods, `lcCompanyDetails` comes back from `objDLL.getCompanyDetails` (or is already in hand) and is split on "|" into a string array called `lntokenData`. The array's elements then fill report parameters. In the ledger report, index 0 goes to `tcCompanyname` and indexes 1 and 2 are joined for `tcCompanyAddress`. In the notional profit/loss report, index 0 goes to `pcCompanyName`, index 1 to `pcCompanyAddr1`, and indexes 2 and 3 to `pcCompanyAddr2`. In the global delivery shares report, index 0 goes to `pcCompanyName` and indexes 1 through 3 are joined into `CompanyAdd1`.

The problem is only the name. The code uses Hungarian-style prefixes: `lc` for local character/string values such as `lcFirmnumber` and `lcCompanyDetails`, and `tc` or `pc` for parameters. Under that scheme `ln` reads as a local number, but this variable is a string array. "tokenData" also says nothing about the contents. Someone reading `lntokenData[2] + " " + lntokenData[3]` can't tell it is an address without going back to the split. I'll rename it to `laCompanyDetails`: `la` for a local array, and `CompanyDetails` to match the source string `lcCompanyDetails` it comes from. That pairing makes the link between the string and its split form obvious.

I thought about pulling the split into a shared helper, or into a small object with named Name and Address properties, since all three methods repeat it. That would change structure and how the indexes are used, which is more than a readability fix, and it would widen what I need to recheck. I'm leaving each method's logic as it is and renaming the local in each place. Because the variable is local to each method, the rename doesn't reach anything outside them. I should still search the file for any other method that splits the company details the same way. If one uses a different name, it might deserve the same treatment, but I'll only touch what is clearly the same pattern.

Behaviour must not change. The split still uses "|" with `StringSplitOptions.None`, and every index read stays the same: 0 through 2 in the ledger, 0 through 3 in the other two. The concatenations keep their single-space separators. That includes the redundant parentheses around the ledger's index 2, which I'll leave alone to keep the change minimal. If a company details string has fewer parts than a method reads, the `IndexOutOfRangeException` happens exactly as before. Handling that is a separate concern and not part of this rename. I also need to make sure no other local in these methods is already called `laCompanyDetails`, so the new name doesn't collide.

Nothing else in the project refers to this name, since it never leaves its method. No callers, report classes or parameter names change. The report parameter keys such as "tcCompanyname" and "pcCompanyAddr1" stay as they are, so the report definitions that read them are unaffected.

A rename like this should compile cleanly and produce identical output. The useful check is to generate each of the three reports with a known company details string and compare the company name and address parameter values with what they were before. For example, for the global delivery shares report, `CompanyAdd1` should still equal parts 1, 2 and 3 joined by single spaces. If the project has report snapshots, those should match byte for byte apart from timestamped filenames.